The building ghost keeps its own list of which build modes place a building. Whenever a new building mode is added, the ghost silently fails to appear unless that list is also updated. The ghost should follow the existing build-mode-to-building mapping automatically.

Right now `Show` switches on `buildMode`. It names Storage, Marketplace, House, Crafter, Construction, Lab and WasteDisposal explicitly, and for those it calls `Show_Instance` with `GameHandler.BuildModeToBuildingType(buildMode)`. Every other mode falls to `default` and calls `Hide()`. That is a second copy of knowledge `BuildModeToBuildingType` already holds, so the two can drift apart.

I'd rather call the mapping once and hide when it yields `Building.Type.Road`. Roads have their own ghost, and as far as I understand, the non-building modes also map to Road. I still need to check `BuildModeToBuildingType` to confirm every non-building mode really returns Road and none throws or returns some other type. Otherwise a mode that used to hide would start showing a ghost.

Keeping the switch with a comment reminding people to update it would leave the same trap in place. A test should cover three things:
- every building mode shows a ghost with the right type;
- Road hides;
- each non-building mode hides.